The spell-checker dialog designer is hard to read and maintain. A private field name is misspelled. A local constant has a name that does not say what it holds. Every read or write of the dialog's template goes through an explicit cast to the web panel base class, which clutters the code. The action list's sorted-items override takes several lines to do what fits in one. I want this designer tidied so the names and expressions say what they mean. Design-time rendering, template persistence and parsing, and the smart-tag actions must behave exactly as they do now.

The designer keeps a boolean, `_calledInterally`, that guards against recursion. The no-argument `GetDesignTimeHtml` checks it and falls back to `base.GetDesignTimeHtml()`. The overload that takes regions sets it around its call to `base.GetDesignTimeHtml(regions)`. The name is a plain misspelling of "internally", and the field is private. Renaming it to `_calledInternally` at the declaration and at its three uses should change nothing except readability. I'll let the compiler catch any use I miss rather than rely on a text search.

Two places, the template getter and the content setter, build a fake bad-word span to show the `BadWordStyle` look inside the document text panel. Both declare a local constant named `badWordRCLE` holding "BadWordStyle". It is unclear what that abbreviation was meant to stand for. The value is only the placeholder text that sits inside the span and is stripped out again before parsing. Calling it `badWordPlaceholderText` in both methods says that directly. The string value stays "BadWordStyle", so the markup that gets inserted and then searched for and removed is byte-for-byte the same.

The bigger readability cost is the repeated `((Infragistics.WebUI.WebControls.WebPanelBase) this.Dialog).Template` and the same cast on the local `dialog`. This happens in the getter, in both branches of the setter, and in the no-template workaround inside `GetDesignTimeHtml(regions)`. I want to access `Template` directly on `this.Dialog` and on `dialog`. That only preserves behavior if the static types already expose the same member. Before dropping the casts I need to confirm two things. First, that `WebSpellCheckerDialog`, and whatever type the `Dialog` property returns, inherits from `WebPanelBase`. Second, that neither type declares its own `Template` with `new`. If a derived type hid the base property, the cast would currently pick the base member, and removing it would quietly switch to the derived one. If there is no hiding, the same property is called with or without the cast, and a missing inheritance link shows up as a compile error rather than a runtime change.

The other option I considered is a small private helper that returns the dialog as `WebPanelBase`. That would keep the cast in one place. But if the inheritance holds, the helper adds a name that explains nothing. Direct member access is the plainer choice, and it matches how the rest of the method already uses `dialog`.

`GetSortedActionItems` in the nested action list stores the result of `base.GetSortedActionItems()` in a local and returns it straight away. Returning the base call directly is equivalent and drops the unused name. It adds no items, so the smart-tag panel stays the same. The commented explanations around the recursion flag and the stylesheet refresh stay as they are. Nothing outside this file refers to the private field or the local constant, so no other files need to change.

A test, or at least a manual design-surface check, should pin down the observable behavior, not the names. The template getter should still return persisted markup containing the placeholder span with the bad-word style inside `documentTextPanel`. Passing that text back into the setter should strip the span and leave an equivalent template. Empty content should still clear the template to null. A dialog with no template should still get one built from its child controls on the first render. Design-time HTML should still render without unbounded recursion between the two `GetDesignTimeHtml` overloads. The action list should still return the base items unchanged.